In `LevelUpResult.Open`, the local that holds the clamped animal ID is named `gakuy`, which tells a reader nothing. Other shop-related code has similar misspellings (`buttonBayCallBack`, `pupupKind`, `IconTextureFolderPass`). The names should read correctly so the code is easier to follow and search. Behaviour must not change.

`Open` reads `levelTabItem.levelData.mst_animal_id` and clamps it to the range 1 to 5. It stores the result in a local named `gakuy`. That value is used in two places: it fills the `Shop.CHARA_SPRITE_NAME_FORMAT` sprite name, and, minus one, it indexes `LEVEL_UP_TEXTS`. The name is unclear, so a reader has to trace the assignment to learn it is an animal ID. I'll rename it to `animalId` at its declaration and at both uses.

The clamp, the format string and the `-1` offset stay exactly as they are, so the sprite and text lookups do not change. The rename is a local one, so nothing outside the method is affected. I'm fixing the sibling misspellings in the same pass: a parameter in `ShopCubeTabItem.Init`, a parameter in `EggShop.CheckPrice`, and a private const in `AnimalPanelIcon`. Each is private or parameter-scoped, so only in-file references change. A compile is the real check. A test could also confirm that each clamped ID from 1 to 5 still picks the same sprite and level-up text.